The fan-control code for the Intel platform refers to the ITE Super I/O chips by shortened names (IT8620, IT8628, IT8728) that drop the package suffix. The real parts, their datasheets, and helper names elsewhere in the codebase already use the full part numbers, such as IT8620E and IT8728F. This mismatch makes the dispatch code harder to check against vendor documentation. The chip identifiers should use the full part names everywhere they are compared or switched on. Fan readings, names and protect-value writes must behave exactly as before for every chip.

Every chip-dependent path in this Intel fan class switches on `m_iteMgr.ChipModel`. This covers fan speed retrieval, fan and fan-control display names (with and without the H2RAM flag), the fan mapping table setup, the board naming guard, and the two `WriteProtectValue2…` dispatchers. In each of the speed, name and protect-value switches, IT8620 and IT8628 share a branch, and IT8728 sits on the same branch as `default`. The trailing comments give the chip IDs in decimal: 34336, 34344 and 34600. The mapping initialisation has a separate IT8728 case. The naming routine returns early unless the model equals IT8728.

The need comes from the `LowPinCount.ITE.ChipModels` enumeration. Its members are moving to the suffixed part names IT8620E, IT8628E and IT8728F, which match the datasheets and helpers like `RetrieveFanHardwareMonitorDatas4IT8620E` and `RetrieveFanHardwareMonitorDatas4IT8728F`. Once the members are renamed, every reference here stops compiling until it follows. The job is therefore a mechanical rename with no change in behaviour.

One option is to keep the short names as aliases with the same numeric values, so this file could stay as it is. I'm not taking it. Two enum members with the same value make `ToString` ambiguous. Having both in code also invites someone to list an alias and its twin as two case labels, and duplicate constant case labels are a compile error. It also leaves two spellings in circulation, which is the confusion we are trying to remove. Renaming every use site is cleaner and easier to check.

The rename must not move any branch. IT8620E and IT8628E still share their existing branches. IT8728F keeps falling through with `default`, so unknown chips still take the 8728 path in the speed, name and protect-value switches. The mapping switch keeps its explicit IT8728F case. The naming guard still returns early for anything other than IT8728F. I'll keep the decimal ID comments unchanged, since the underlying values should not change. I still need to confirm in the enum definition that the renamed members carry the same values as before.

Other callers have to follow in the same change. The AMD-side fan classes have their own switches, including one that treats IT8620E/IT8628E as the only "chip available" models and one that appends extra IT8728F tachometer readings. The shared fan class lists all three models for the enhanced C0/CB output mode selection, and its read and write paths must keep listing the same set. I also need to check whether anything persists or logs the enum by name, such as config files, telemetry or string comparisons. For that code the rename changes text even though the numeric values stay the same, and it probably needs a compatibility look.

Tests should pin the numeric values of the three renamed members to 34336, 34344 and 34600. For each value, they should assert that speed, display name and protect-value dispatch reach the same helper as before. An unrecognised model should still reach the 8728 default path. The naming routine should produce a name only for IT8728F. A build of the whole solution will catch any reference that was missed.